The annotation classes spell out shape state and shape type as bare numbers. Pass is 1, fail is 2, and types are values such as 70, 72 and 74–78. These codes repeat across many files, which makes them hard to read and easy to get wrong. They should be replaced with one shared, named definition of each code. Rendering and behaviour must stay exactly the same.

This class hard-codes two copies of the shape-state encoding. Regenerate picks the pass brush for the input projection line only when _InputLineShapeState equals 1, and every other value, including 0, gets the fail brush. UpdateName builds shapeState as 1 when ToolPassFailState is true and 2 otherwise. Several sibling classes share the same convention. The angle annotation tests start and end line states against 1, the entry user control tests ShapeState against 1, and the AnnotationEntry subclasses pass literal type codes to their base constructor. Nothing enforces that all these copies agree.

I plan to use named constants on VectorAnnotationList, such as SHAPE_STATE_PASS and SHAPE_STATE_FAIL, and replace the literals everywhere at once. This keeps the encoding in the class that owns the annotation list. I won't introduce an enum, because the fields and the ushort local are plain numbers, and the constants drop into those spots without any casts. The constants must keep the values 1 and 2, and the comparison must stay an equality test against pass, so that 0 still draws the fail brush. A test should check that a state of 1 gets the pass brush, that 2 and 0 get the fail brush, and that UpdateName still produces 1 or 2.